Two problems show up when charts are converted into view models. First, when a value axis has a display unit, the generated format text for its labels is malformed and does not parse. Second, series or elements with a solid fill lose their colour. Both should render the way they appear in Excel.

When valueAxis is set and its bw is non-zero, the format text opens with ":{formatter:" and appends numberFormat and displayUnitValue. It then ends with a trailing space where a closing brace belongs. Whatever consumes that text probably sees an unterminated object and drops the display unit, or the whole format. I only need to close it with "}". The else branch for a plain numberFormat is a separate path, and I leave it alone.

In ToColorOption, only FillType.Automatic goes through the colour-extraction branch built on GetColorText or AnchorHelper.y. A solid fill carries a concrete fill.Color, so it can use exactly the same extraction. That means adding Solid to the condition instead of writing a second branch. The resolveTheme, withAlpha and rawColor flags then behave the same for both types. A test should check that a display-unit axis yields a well-formed format string, and that a solid red fill comes back as red.